The path helper that our plugins and the GMX importer use to join paths and get directory names has a name, RalvoVel, that says nothing about what it does. Anyone reading the marketplace package manifest code, the local package code or the build plugins has to look it up to learn that it is just path handling for the file API. It should be known by a name that plainly marks it as the file API's path helper. Every caller should use that name, with no change in the paths produced or in how manifests are read, written or checked.

In the marketplace package manifest code, every path join goes through RalvoVel. It joins the package path and file name before reading the manifest XML. If that read fails, it joins each subdirectory entry with the file name. It also builds the path of the ".dropbox.device" file to delete, each package file's path before its MD5 is computed, the target path for writing the manifest, and each manifest entry's path during verification. The helper itself works. Only its name is the problem. RalvoVel gives no hint that it is a Path-style utility, which makes this code harder to read than it should be.

I am renaming the class rather than adding a using-alias in each file. An alias would leave the unclear name as the real one and spread local aliases around. A direct rename keeps one name everywhere. It is mechanical: every call to RalvoVel.Combine and RalvoVel.GetDirectoryName becomes the same call on the new name, with the same arguments. The surrounding logic stays exactly as it is, including the callbacks passed to FileSystem.ReadXML, FileSystem.WriteXML and CalculateMd5, and the directory check with System.IO.File.GetAttributes.

The same change has to happen everywhere the class is used. The local package manifest code mirrors this file almost line for line. The build plugin refers to the class by its fully qualified name, SolbeTec.Core.Utils.RalvoVel, in several places. Those include a three-argument Combine for source.properties and GetDirectoryName for the target options folder, so the renamed class must keep both overloads and GetDirectoryName. The GMX extension importer also uses Combine and GetDirectoryName. There are probably other callers too, so I will search the whole solution for any remaining reference to the old name, comments included, before calling the rename done.

Since behaviour should not change, the main check is that everything compiles with no reference to RalvoVel left. Beyond that, a test should confirm that manifests work as before. Building a manifest for a package folder should write the manifest file to the same location. Verifying it should compute MD5s over the same joined paths. Loading should still fall back to subdirectories when the manifest is not at the top level.